The change-value callback on a unit attribute reports numbers that don't match what actually happened. A BaseFactor of 0.2 is reported as 0.2 rather than the 1.2 growth it causes. Other modifier types are reported as the modifier's value divided by the capped current value. Removals send reciprocals of those same wrong numbers. Anything that scales a dependent quantity (current health, for example) by this ratio drifts. The callback should report how much the attribute's value actually changed on every add or remove, as new over old, so that an add followed by a remove cancels out.

Today, `AddAttributeModifier` fires the callback before storing the modifier. For a BaseFactor it passes `attribute.Value` straight through. For every other type it passes `attribute.Value / GetAttributeValue()`. `RemoveAttributeModifier` sends `1/attribute.Value` or the reciprocal of that quotient while the modifier is still present. None of these is the ratio between the attribute's value before and after the change. An AdditionalValue of 30 on a base of 100 reports 30 over the current value, not 1.3. A BaseFactor is reported as its raw fraction. `GetAttributeValue()` is also the capped value, so for a hard-capped rating attribute the divisor is the clamped result, not the value the modifiers produce.

Rather than patching a formula per modifier type, I want to measure the effect directly. I read `GetAttributeValueWithoutCap()` before the dictionary mutation, perform the Add or Remove, read it again, and pass new over old. This handles every modifier type uniformly, including how factors and additive values combine, and it makes removal the exact inverse of addition. I use the uncapped value because a capped value makes ratios lose information once the cap is hit, and the listener scales by the modifier change itself. The replace path already calls `RemoveAttributeModifier` first, which fires its own ratio, so the two reported ratios multiply to the net change. Unknown names on remove stay a no-op with no callback. The callback's doc comment needs updating to describe the new ratio.

A test should chain changes on a BaseValue of 100: add a 0.2 BaseFactor, add a 30 AdditionalValue, then remove both, expecting 1.2, 1.25, 0.8 and about 0.8333. It should also add a 1.5 AdditionalFactor to a hard-capped rating attribute, expecting 1.5, to pin that the cap is ignored.